The login activity's code is hard to read. Its cookie-saving loop uses misspelled or vague names (chlidCookies, cokiesValue, tmp). The progress-bar web chrome client takes a constructor parameter called _progress. The sign-in call to the analytics SDK wraps the login user info in a cast it does not seem to need. I want this code tidied so the names read correctly and the intent is obvious, in line with the naming cleanup going on elsewhere in the app. Cookies, progress display and analytics sign-in must behave exactly as they do now.

The cookie loop today splits the cookie string on ';' into chlidCookies and walks each cokiesValue. It skips blank parts and parts with no '=' (flags such as HttpOnly). It trims each part into tmp, splits at the first '=' into Name and Value, and collects HttpCookie objects. The logic is fine, but "chlid" and "cokies" are typos and "tmp" says nothing about what it holds. I'm renaming them to childCookies, cookiesValue and cookiePart, and changing no condition or substring arithmetic. Values that contain further '=' characters still keep everything after the first one. LoginWebChromeClient's constructor parameter becomes progressBar, which still assigns the progressbar field, matching the same rename in the other web view activity.

On the analytics call, OnProfileSignIn reads UserDisplayName through an explicit cast to BaseUserInfoModel. GetLoginUserInfo probably already returns that type, or one that exposes UserDisplayName, so the cast adds noise only. Before I drop it I need to confirm the declared return type. If it returned object or a base type without that property, the code would stop compiling. A cast that was really doing a runtime downcast would also change what happens on a mismatch. If the member is already typed, removing the cast cannot alter behaviour.

This is a pure rename, so a test should pin down that nothing moved. A cookie string like "a=1; b=x=y; HttpOnly" should still give exactly two cookies, a with value 1 and b with value x=y. An empty or whitespace-only string should still give none. The WebView progress updates and the toast-then-sign-in-then-finish order after login should stay as they are.